The network type picker, with its "VPN" and "Internet" radio buttons, no longer builds. Both button entries pass a named argument that the radio button item's constructor does not have. The page needs to compile again, and both buttons should stay pressable, left-aligned, and keep updating the model as before.

Each `RadioButtonItem` for `NetworkTypeView` is built with `bounds: true`. The constructor's parameters are text, check, `isVertical`, gravityFlags and onCheckChanged, so there is no `bounds`, and the compiler rejects both calls. The third parameter feeds `IsEnabled`, so the `true` I need to keep means "the button can be pressed". One option is renaming the parameter to `bounds`, but the constructor's doc comment says the pages call it `isVertical`, so other callers may already use that name. Writing `isVertical: true` would compile but reads as a layout setting, which it is not. Passing `true` positionally avoids both problems.

The list order has to stay VPN then Internet, because the radio group selects buttons by index. Other pages may still pass `bounds:` and need a look. A test should check that both buttons come out enabled with left gravity, and that checking one of them sets `NetworkType` or `NetworkType2` respectively.